Some UI and theme code is hard to read. A local holding the song's progress fraction is called just `c`. A platform spawn casts a value that is already a GameObject. In the theme director, an emission module sits in variables named `rateOverTime`. I want clear names and no redundant cast, with behavior unchanged.

Near the end of each note update, the code divides the current note's time by the last note's time. It stores the result in a float named `c` and passes it to `canvasManager.setValueToProgressBar`. The comment above it already says this is progress, so renaming the local to `progress` makes the code say what the comment says. In `getAvailablePlatform`, `Instantiate(prefab, transform)` is given a GameObject prefab and the result is assigned to a GameObject. The trailing `as GameObject` adds nothing, so I drop it. The pool lookup, `list.Add`, and the `DOTween.Kill` branch stay as they are.

The theme director has the same kind of naming problem. It stores `dustRain.emission` in a variable called `rateOverTime` and then sets `rateOverTime.rateOverTime`, which reads badly. I rename each of these to `emission`. The emission module is a struct wrapper that writes through to the particle system, so only the name changes and the values set stay the same. Nothing else should be affected, so the existing behavior is what a check should confirm.